The energy analysis property-test code does not build for the framework the add-in targets. It relies on path, file and math helpers, and a JSON import, that exist only on newer .NET. We need it to compile there and behave exactly as it does today. That means the same output folders, the same lookup of run/results.json, and the same report-existence check. Only then can the EAM check command run inside the host and be covered by the new end-to-end tests, which check its report and exported gbXML in a temporary working folder.

Today the file builds every output location with Path.Join: the folder named after revitDoc.Title under the current directory, its "legacy" and "atf" subfolders, and the nested run/results.json paths that feed JObject.Parse. Elsewhere it tests the report location from GetReportContent() with Path.Exists, and it imports System.Text.Json even though parsing goes through Newtonsoft's JObject. Path.Join and Path.Exists are not available on the older framework. The System.Text.Json import is probably unused here, so I can drop it. I still need to confirm nothing else in the file refers to it.

I will switch to Path.Combine rather than adding a helper of my own, because Combine exists on both frameworks. For these arguments it gives the same result: apart from the title, the segments are fixed relative names, and a document title is normally not rooted, so Combine will not throw away the first part. One difference probably remains. On the older framework Combine rejects characters that are invalid in a path, while Join did not check them. An odd title would now fail at once rather than later at CreateDirectory, which seems acceptable. For Path.Exists, the exact equivalent is File.Exists or Directory.Exists on the same string. The report content may be either a file or a folder, so I keep both checks and the error message unchanged.

The same porting has to happen in the gbXML property code. Its float.Abs calls become Math.Abs. The schema paths there come from Environment.ProcessPath, which inside the host would probably point to the host's own folder rather than the add-in's, so they should use the application base directory. The export mode value becomes Atf. The new tests should pin down several things. A sound example model runs ID_CHECK_EAM to "executed", its report starts with the issues header and has no regressions, and the console stays silent. The generated ATF gbXML exists in the working folder. A model with a tilted slab and a mis-wound window reports those regressions.